In Diglot layouts, the notes column still gets a rule drawn below its note frame even though it should have none. Separately, the intro rule indent values are written in the machine's locale, so on systems that use a comma decimal separator the tagged text gets malformed numbers. Both should produce correct output regardless of locale.

Right now, when the "note frame rule_Diglot" paragraph style exists, the code only zeroes pRuleBelowLeftIndent and pRuleBelowRightIndent. That doesn't remove the rule. It just makes it span the full width, so the notes column can still show a line under its frame. The straightforward fix is to merge pRuleBelowOn as "0" so the rule is switched off outright. I'm leaving the zeroed indents in place because they do no harm. I'm also updating the comment so it describes turning the rule off instead of zeroing indents.

The intro rule indent is Math.Min(72, SecondaryColumnWidth(vrs)/4) formatted with "F6". That format uses the current culture, so a German or French locale produces something like "50,000000", which the tagged text consumer probably won't parse. Passing CultureInfo.InvariantCulture fixes that. Other numeric ToString calls in this project probably need the same check. Tests should assert that the note frame rule style gets pRuleBelowOn = 0, and that under a comma-decimal culture a 200-point secondary column yields "50.000000" and a wide column is capped at "72.000000".